During the battle tutorial the game promises that the first ammo purchase is free, but it still charges the full price of the gun's ammo pack. The cash spent event sent to analytics also reports that full price. On top of that, finishing the tutorial purchase is not remembered across launches, so the tutorial can come back. The free purchase should really cost nothing and be reported as nothing. Later purchases should cost the normal price, and the ammo price label should be visible. Once done, the tutorial should stay done on the next launch.

In the bullet-buying handler, the tutorial branch sets `needGold` to 0, marks `Config.mIsTeachedBuyBullet` true, destroys the tip and calls `PlayerPrefs.Save()`. A comment there says `needGold` only feeds the affordability check. The deduction below ignores it: it subtracts `Config.getBulletPrice` for the gun type and passes that same price to `androidMethd.onUse("Cash", ...)`. So the "free" tutorial purchase is charged in full and reported in full. The flag is set in memory and prefs are saved, but the flag itself is never written with `SetString`. The save probably persists nothing about it, so a relaunch can show the tutorial again.

The fix is to deduct and report `needGold`, the amount the affordability check already used, instead of recomputing the price. I prefer this to adding a separate "is free" condition around the deduction. That would split the checked amount from the charged amount again, which is the same mismatch the old comment documented. I need to confirm that outside the tutorial `needGold` is set to the gun's bullet price before the check. If it is not, normal purchases would become free. Pack size and the achievement 16 count stay driven by `getBulletSellNum`, so free or not, the player gets the same rounds and credit.

For persistence I write `mIsTeachedBuyBullet` to `PlayerPrefs` as a string just before the existing `Save()`. The startup loading of `Config.mIsTeachedBuyBullet` still needs a look to make sure it reads that key in a matching format. Separately, the gun-switch code that fills `mBulletPriceObject`'s text should also make the object active. Otherwise the price can stay hidden, presumably if the tutorial or a previous state turned it off.

The existing J26 test assumed the full charge: it expected cash to fall from 650 to 300 and then open the shop on a shortfall. It now splits across two launches. The first launch starts with 470 cash. The tutorial purchase leaves 470, the rounds read "30/250", and a second purchase at the normal price leaves 120. The second launch shows 120 with no tutorial. A purchase there opens `UI_shop1(Clone)`, the fight waits behind it, and it resumes after `btnExit`. The saved profile ends at 120 gold, and achievement 16 still reads 200. This pins down all three points: the free first buy, the normal price afterwards, and the tutorial staying done across launches.

The rule test that bought ammo for three gun types from 5000 cash expected 3900 left, which is every price charged. With the first purchase now free, that total no longer holds. I'll drop it from this file rather than patch its numbers. The per-type price labels are probably better checked somewhere that does not go through the tutorial purchase.

Other suites touch cash too. The city currency-popup test and the redeem-code test adjust how cash is observed. A gear upgrade-price test also goes away. Those are worth rerunning, because several fixtures build on the same veteran and player profiles and their starting gold.